Several identifiers in the game scripts are misspelled. One is the private field that holds the AI difficulty text in the results screen of GameStage and GameStage2. Another is the GlobalX flag that marks the end of the initial load. These typos make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

In GameStage, the field TxtAiDiffulty is misspelled. At game stage 14 it receives GlobalX.AILevel as a string, and it is then concatenated after TxtMathDiff and a dot into EtDiff.text. GameStage2 has the same misspelled field and the same use. It builds the string as "" + GlobalX.AILevel + "" instead of calling ToString, which gives the same text. The GlobalX flag InitalLoadEnded has a similar typo. GlobalSaveLoad sets it to true at the end of Load, and GameStartControl resets it to false and checks it after the timer condition passes.

This is a pure rename, so I keep every assignment and read exactly as it is. The private field only needs consistent edits inside each class. The GlobalX flag is shared, so its declaration and every reference have to change together, or the build breaks. I still need to search the project for any other use of the old spellings. No test should be needed beyond a successful compile, with the results screen's difficulty text and the load gating behaving as before.